When a hosted user control declares a parameterless constructor that is not its first constructor, the host only calls its InitializeComponent and skips the rest of that constructor. The host should run the parameterless constructor in full wherever it is declared, so setup written after InitializeComponent is not silently lost.

The host loops over the control's constructors. On the first one, if it is not a parameterless .ctor and no method has been found yet, it falls straight into the InitializeComponent fallback. That fallback reuses i as its index, so the outer loop ends once the fallback has run. A parameterless constructor declared second is therefore never looked at. I will gate the fallback with i == ctors.Length - 1, so every constructor is checked first. This works because reaching the last iteration without the break means no parameterless constructor exists. The fallback reusing i is then harmless, since the outer loop is ending anyway. I won't restructure the fallback itself, and I will replace the old comment.

For the test, I'll give the test CaptionControl a string constructor ahead of the parameterless one. That parameterless constructor will set label1.Dock = DockStyle.Top after InitializeComponent, and I'll move InitializeComponent below the other methods so it is no longer the first method either. The host test then asserts that Controls[0].Dock is DockStyle.Top. That value can only be there if the full constructor ran, not just the fallback.